The menu tests do not check that each tutorial step's button brings up its own step of the auto-tutorial. There should be coverage showing that, once the tutorial reaches steps 2 to 6, the matching button (brickelpedia, choose block, apply block, back, in-game restart) makes the tapper show that step's locale text. The tapper should also move onto the button. Without this, a button wired to the wrong step could go unnoticed.

My plan is one parameterized theory covering all five step buttons rather than five near-identical facts. Each row gives the step index, the button type and the object name the tutorial looks for: "button_brickelpedia", "block_0", "button_2", "button_back", "button_restart". To reach a given step, I start the menu scene with m_auto_tutorial set. Then I advance the tapper by calling init_button_tap on a throwaway object, running a frame and calling hide, once per earlier step. After that I create the real button and run two frames. I assert three things: tutorial_text matches TUTORIAL_TEXT[step], the button sits at z -5.09, and the tapper's x follows the button's x.

The helper MenuWorld.button<T> needs its type known at compile time, which doesn't work when the type comes from InlineData. So I split it. A non-generic overload takes a Type and uses AddComponent(type), and the generic version calls it and casts the result. Callers of the generic version should behave exactly as before. The advance loop assumes each init_button_tap/hide cycle moves the tutorial forward by exactly one step. That is probably true, but I need to confirm it against the tapper.